Renaming a blob file does no authorization check today: any caller can rename any file by id, while other file operations in the same service reject unauthorized callers. Renaming should be refused the same way. Separately, thumbnail generation should release the native image it creates.

In BlobFileAppService, ReNameFileAsync goes straight to _repository.GetAsync(id), sets FileName and updates the entity. No permission check runs first. Other methods, such as GetFileAsync, already throw AbpAuthorizationException for unauthorized callers through CheckAuthorizedAsync, so rename is the odd one out. I want the check to run before the repository lookup. That way an unauthorized call with a random id fails on authorization rather than on entity-not-found, and it gives away nothing about whether the id exists. Reusing CheckAuthorizedAsync keeps the rule in one place instead of adding a separate permission attribute.

While I'm in this file, the thumbnail helper builds a native image with image.ThumbnailImage and never disposes it. The early return of source is unaffected. Declaring tb with using still lets WriteToBuffer run before disposal. The test should assert that ReNameFileAsync with Guid.NewGuid() and an empty BlobFileReNameDto throws AbpAuthorizationException, the same as GetFileAsync.